Two problems in bar tab handling need fixing. A bill requested with a valid CNPJ is rejected, because the document is checked as a CPF. And moving an item that has additionals to another tab duplicates those additionals. Both break normal customer checkout.

In the bill request, `ClientCnpj` is reduced to digits and then checked with `Validation.IsCpf`. A 14-digit CNPJ will probably never pass a CPF check, so every bill with a company document is refused. The fix is to call `Validation.IsCnpj`. A test should show two things: 11.222.333/0001-81 goes through and prints a bill, and 11.222.333/0001-82 is refused with a message that names "CNPJ (11222333000182)".

In the item transfer loop, consumption items now carry their additionals in `ChildrenConsumptionItems`. When a parent is copied to the target consumption, its children probably go with it, so a child met later in the loop already has `ConsumptionID` equal to `consumptionTo.ID`. Copying it again creates a second one. I skip such items but keep counting them in `quantityItemsMoved`, so the count still matches the number of IDs requested. I check the target ID rather than the parent relation because that also covers an orphan child left at the first level. A test should transfer a portion with a bacon additional and then a whole consumption, and confirm "Bacon" appears only once on the final tab.